Disposing the temperature stage recorder's event provider fails: Dispose reaches for a Finalize method via reflection, and no such method exists on the class. Dispose should cleanly unhook all registered event sinks and release the COM connection point, so callers can dispose it safely.

Right now Dispose looks up a non-public instance method named "Finalize" via GetType().GetMethod and invokes it. The comment even admits Finalize is not defined in this part of the class, and it probably isn't defined anywhere else either. If so, GetMethod finds the protected Object.Finalize inherited from System.Object, and the Invoke call runs that, which does nothing. The event sinks are then never unadvised, and the connection point is never released.

I'll put the cleanup directly in Dispose rather than add a finalizer and keep the reflection trick. The fields it needs, m_ConnectionPoint and m_aEventSinkHelpers, are already on the class. Inside a lock on this, I unadvise each sink helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. The null check on m_ConnectionPoint makes a second Dispose, or a Dispose with no sinks ever attached, a no-op. The existing GC.SuppressFinalize stays. A test should dispose twice without throwing, and check that each sink's cookie was unadvised exactly once.